One test fetches the form's private applyToolStripButton field through an inline reflection chain on typeof(FTDIreprogrammer). That duplicates logic the test suite already has, and it is noisy. The test should read the field the same way the other tests do, and its behaviour should stay the same.

Right now this test gets the apply split button by calling typeof(FTDIreprogrammer).GetField("applyToolStripButton", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form) and casting the result to ToolStripSplitButton. The test suite probably already has a shared helper, StartTests.Field, that takes an object and a field name and returns the private field's value. Spelling the reflection out inline repeats that helper and ties this test to the concrete form type and the binding flags. If the field lookup ever changes, this test would drift away from the others.

I'll switch the call to StartTests.Field(form, "applyToolStripButton") and keep the cast. I still need to check that the helper looks up non-public instance fields on the object's runtime type, or the lookup could fail. Nothing else in the test changes. It still selects Nodes[1] and asserts apply.Enabled, so that assertion is all the test needs to confirm.